The classic cleaner can only be run from its window. Nothing lets it analyze or clean without the UI, and the scheduled-task feature does nothing yet. Users want to run the saved Cleaner selection unattended, from a script or on a Windows schedule: --analyze to measure, --clean (or the scheduler's /AUTO) to clean, --category "name" to narrow the run to one category, and --shutdown to power off afterwards. A headless clean must behave like one started in the window. It should load and pick the same entries, add the same history row, and run the same post-clean commands.

Today CleanerView owns everything a command-line run would need, but only as instance members. LoadEntriesCoreAsync is a private instance method that loads the winapp2 entries on a background thread and filters them to installed programs. It uses the _parser, _detection and _customEntries fields. After a clean, the click handler does the bookkeeping inline when at least one result was cleaned. If CleanHistoryEnabled is set, it appends a CleanHistoryEntry and trims the list back to 50 by removing index 0. It then saves settings whether or not history is on, and awaits PostCleanTaskRunner.RunAsync. A windowless entry point in Program cannot reach any of this without building a UserControl.

I could copy the loading and history logic into Program, but the two copies would drift. The filtering rules and the 50-entry cap are exactly the things that must match between a manual clean and a scheduled one. A better route is to expose the existing code as internal static members, so both paths share one implementation. For LoadEntriesCoreAsync that means making the three helper fields static. Winapp2Parser, DetectionService and CustomEntryService probably hold no per-view state, but I should confirm that before sharing one instance across views and the CLI. _cleaner stays per instance, because the command line creates its own CleaningService. Any other place in the view that touches those three fields needs a look, since it now reads shared objects. The code would not compile with the three fields left per instance.

For the clean bookkeeping I will move the history append, the trim, the save and the post-clean run into an internal static RecordCleanAsync(totalCount, totalBytes). The view's handler will call it in the same spot, still inside the cleaned.Count > 0 branch. That keeps the GUI behaving as it does now, including running post-clean commands only when something was cleaned. Program's clean path should call the same method. Whether it also skips the call when nothing was cleaned is decided there, and I need to check it.

Edge cases. The history list must still stop at exactly 50 entries, with the oldest dropped first. Settings must still be saved when history is disabled. Because the method is now static and reads AppSettings.Instance, it should not touch any view controls, and it doesn't. The later steps in the handler stay in the view: removing cleaned rows from lvSummary and _lastScan, and setting the status text. After an await in a static method the continuation may not return to the UI thread, but the handler's own await resumes on its captured context, so its UI updates afterwards are fine.

Tests should cover four things. With history enabled and 50 entries present, RecordCleanAsync leaves 50 entries and the newest last. With history disabled, it adds nothing but still saves. The static LoadEntriesCoreAsync returns the same entries whether the view or the CLI calls it. And the command-line clean produces a history row just like the window does.